The game-flow tests never check the hearts display. A run started with some hearts saved should show the heart count and a countdown to the next heart. After a heart purchase, the display should switch to the unlimited marker "无限". We want this covered so regressions in it get caught.

Current flow tests drive a run to its end and check state and statistics, but nothing looks at the heart label. I will seed "Heart" to 4 through PlayerPrefs so the count is known, then call StartRun and check that Shows finds "label txt: 4". The countdown is time-based, so I will not match an exact string. Instead I will scan Program.Show() with a regex that wants a line ending in "txt: 2:5" plus one digit. That allows for the few seconds that pass at start while still pinning the minutes. The full length of the regen period probably comes from the timer code and is worth a quick look.

For the purchase path I will call BuyHeart on Hearttimer.instence, whose name is spelled oddly but is what the code uses. I will run one frame so the UI refreshes, then assert that "无限" appears. Asserting the label before that frame would race the update.